Moving a label among the others is awkward today. The picker's title is "CHOOSE INDEX" and it lists only bare numbers, one per label, so the user can't tell which label sits at which place or which one they are moving. It also has no visible way to back out. The picker should list the actual labels in their current order, each with its place and name, and highlight the label being moved. Tapping a place should move the label there and persist the new order. A cancel button should leave without changing anything.

Right now OnShowing fills the list with an ArrayList holding the integers 0 to Labels.Count − 1. GetVirtualItem turns each integer into a TextItem. A tap calls Context.Current.DisplayIndexChanged(Label, index) and goes back. That gives the user no names and no marker for the current label. It also reorders without going through Save, so persistence probably depends on something else happening later. I'll bind the list to the labels themselves, ordered by DisplayIndex. Each row shows "DisplayIndex  Name", and its IsSelected is set when the row's label is Label. On tap I copy the target label's DisplayIndex onto Label and call Context.Current.Save(Label). Save already detects an index change, calls DisplayIndexChanged and updates the labels, so the renumbering comes from one path and isn't duplicated here. I'll also make Save reset EntityState and IsIndexModified afterwards. IsIndexModified needs an internal setter for that.

I'm also making the loaded label list start ordered by DisplayIndex, since other screens iterate it. A Cancel button goes on a toolbar bound to BackCommand, and the title becomes "MOVE LABEL", with the Metro styles like the edit page. Tapping the label's own row should be harmless, because its index doesn't change. A test should move a label from first to last and check that the indexes stay contiguous and are saved. It should also check that tapping a row leaves exactly one label per index, and that Cancel changes nothing.